The HTTPS server supervisor in ZalmeMex.OsPlatform still relies on the logging, platform, file and thread managers. Those are being dropped from this part of the code base, as the shared file and compression helpers already are. The supervisor should use the same basic facilities as its neighbours. It should keep its behaviour: starting, restarting, recording failures and preparing its files. Its generated compas_https.conf is also inconsistent. SSLv2 and SSLv3 are switched off according to a separate HttpsServer setting, but TLSv1 and TLSv1.1 follow the minimum version passed to CheckState. Every old protocol should follow that one minimum.

The supervisor starts its worker through CompasThreads.CreateThread at BelowNormal priority with the name "Https". It reads the mode from PlatformMgr.CompasMode. In PcEmulator mode it resolves the running folder through _compasGlobals.FileMgr.GetFullPath(""). It reports through LogMgr, using Logger.Notice for progress and Logger.Exception or LogStringsExceptions.Exception for failures. The helpers it calls, such as CompressionHelper, are moving from FileMgr.GetApplicationFolder to the executing assembly's directory. So this file should stop leaning on the managers too. I plan to use a plain Thread with the same priority and name, CompasStaticVars.CompasMode and CompasStaticVars.FlashPath. For messages I'll use _compasGlobals.Debug.AddToListDebug, and for exceptions _compasGlobals.Debug.AddToListExceptions. Once CreateThread is gone, the Threads using directive goes too.

Two things need a look before I swap them. First, I need to know whether CompasThreads.CreateThread did more than set priority and name, for example marking the thread as background or registering it. The worker spends most of its life blocked in WaitForExit, and a foreground thread there could keep the application alive on shutdown. Second, I need to confirm that FlashPath gives the same folder in PcEmulator mode that GetFullPath("") gave. If it doesn't, the executable check and config writing would look somewhere new.

The real defect is in WriteConfigFileAndCertif. NO_SSLv2 and NO_SSLv3 are written when _compasGlobals.HttpsServer.EntTlsMinVersion.Value is greater than Tlsv10 or Tlsv11. NO_TLSv1 and NO_TLSv1.1 are written when _minTlsVersion is greater than Tlsv20 or Tlsv21. Two sources decide one policy, and the member names don't match the protocols they gate, which makes the thresholds hard to check. A caller that raises the minimum through CheckState can still get a file that leaves SSLv3 enabled. I'll drive all four options from _minTlsVersion. Each protocol gets disabled when the minimum is strictly greater than that protocol, compared against SSLv2, SSLv3, TLS_1_0 and TLS_1_1. The enum members must exist under those names and in ascending order, or the comparisons quietly go wrong. I'll also reword the comment above the block, since it currently describes the split.

I considered keeping the HttpsServer setting and feeding it into _minTlsVersion inside this method. But CheckState already takes the minimum as a parameter, so the caller should be the one that decides it. That also removes another dependency on the globals here.

Some behaviour stays exactly as it is. Pc mode extracts libeay32.dll, ssleay32.dll, compas_https.exe and compas.pem when the executable is missing. It writes the config and then returns without starting a process. Elsewhere the loop restarts the process after a 500 ms sleep and stops when the executable is gone or _httpsPort is 0. The catch in that loop still calls Https() again, so repeated failures keep deepening the stack. That is beyond what this task asks for, and the message texts are unchanged.

A test should generate the config for each minimum and check the options lines. At SSLv2 there should be none. At SSLv3 only NO_SSLv2. At TLS_1_0 both SSL options. At TLS_1_1 also NO_TLSv1. Above that, all four. The test should also show that the HttpsServer setting no longer changes the output. A second check should confirm the PcEmulator folder matches the old location and that Pc mode returns without starting a process.